The score tests press the screen dead centre and rely on the camera happening to look at whatever should be touched: the crate, or a chest's indicator activator. That only works by coincidence of camera placement, so a camera or layout change could make a press miss without anyone noticing why. Each test class also builds its own indicator and carries its own copy of the press, drag and lift input helpers, and these copies have drifted apart. Presses should land where the camera actually sees the intended object, and indicators and input gestures should be built the same way in every test class.

Right now ScoreTests has a private Press(float seconds) that puts the mouse at (960, 540), holds the button and runs. The crate test and the two chest tests all go through it. The chest builder makes its indicator by hand: a unit trigger box at x through Trigger<Indicator>, an activator child moved 2 units up, plus the meshes, primer and crystal renderers. So nothing connects the press to the activator. It hits only while the camera follows the character and the activator sits near the middle of the view. Move the camera rig or the activator and the test fails with an odd "not frozen" message instead of a clear miss.

Other classes already solve this, each in its own way. GearTests has a Press(GameObject target, float seconds) that projects the target through the main camera using its forward and up vectors and a 60° field of view at 1920x1080. WorldTests.Touch does a simpler version that assumes the camera looks straight down z. GearTests and LevelTests each have their own Drag, and LevelTests also has Lift. WorldTests and GearTests each build an indicator with nearly the same member wiring, differing in trigger size and activator offset, plus GearTests' layer and trigger activator. I will move the general projection-based Press, together with Drag and Lift, into EngineTest so every fixture shares one copy. Indicator construction goes into a LevelBuilder factory that takes the area size and the activator offset.

I am choosing the GearTests projection over WorldTests' straight-ahead version because it handles a tilted or rotated camera. It also ends with an extra 0.02 step after release, which lets the release be processed. I am keeping the LevelTests Drag, which moves the finger but does not lift it, and a separate Lift. GearTests' old Drag lifted at the end, so its two Drag calls now need an explicit Lift after them to keep the same gesture sequence. Splitting it this way also lets a test hold a finger across steps when it needs to.

In ScoreTests I drop the centre-screen Press. The crate test presses the crate object itself. The chest tests keep the Chest returned from the builder and press its indicator's activator, found with GetComponentInChildren<Indicator>(). The chest's indicator now comes from the shared factory with a (1, 1, 1) trigger and the activator at (0, 2, 0), which matches the old sizes. One thing needs a look: the factory places the indicator at the parent's local origin, while the old code used Trigger at x. I need to confirm the chest root is already at x, so the trigger still lands where MoveTo(game, -6) and MoveTo(game, 6) put the character. In GearTests I set the world position and the "Ignore Raycast" layer after calling the factory, because its activator sits at z = -3 relative to the area.

Edge cases: the factory gives the activator a plain BoxCollider and does not set isTrigger. GearTests used to mark it as a trigger, so I should check that the indicator's raycast still hits it there. The projection divides by depth along the camera's forward axis, so a target behind the camera would give nonsense coordinates. That does not apply to any of these targets.

The existing assertions should keep passing unchanged: the character freezes after the indicator hold, the green crystal count reaches 2, the portal and end menu behave, and the world's-last-level finale plays HatchDown. They now check that a press aimed at the real activator works. A useful extra check would be that pressing somewhere away from the activator does not freeze the character, which shows the hit depends on aim and not on camera placement.